The rendering and input code is cluttered with casts that add nothing: a texture fetched from the render target is cast to the type it already has, and the gamepad loop builds each button flag as a double and casts it back through int at every use. I want these cleaned out so the code reads plainly, with no change in behavior.

In the render path, `RenderTarget.GetTexture()` is wrapped in a `(Texture2D)` cast, which is probably redundant because the call already returns that type. In the gamepad loop, for each `i` from 0 up to but not including 31, the code computes `1U << i`, stores it in a `double pow`, and then writes `(Buttons)(int)pow` six times. The round trip through double is harmless only because every value fits exactly, but it hides the intent. I'll compute the flag once as `(Buttons)(1 << i)` in a local `button` and pass that to `IsButtonDown`, `ButtonPushed` and `ButtonReleased`. The largest shift is `1 << 30`, which still fits in a positive int, so nothing overflows and the same flags come out.

The same cleanup belongs in the other files: drop the `(byte)` casts in `Color` constructors, where every value is within 0 to 255 so the int overload should give the same colors, and drop `(float)` casts the compiler already implies. A test should pin down that one press followed by one release raises exactly one `ButtonPushed` and one `ButtonReleased` for the same button.